In the compression helpers, the local that holds the decompressed text and the one that holds the compressed text are both called `res2`. This tells the reader nothing. Give each one a name that says what it holds, so the brace-check logic is easier to follow. Behaviour must not change.

In the decompress path the helper calls `res.Decompress()` inside a try block. It stores the result in `res2` and returns it only if it starts with "{" and ends with "}". Any exception is swallowed. The compress path also uses `res2`. There it keeps `res.Compress()` only if the result does not look brace-wrapped, which a comment explains is so that DecompressIfNeeded can tell it from plain text. Both methods use the same generic name for values that mean opposite things, so it is easy to misread which check guards which direction.

I am renaming the locals to `decompressed` and `compressed`. I am not extracting a shared "looks brace-wrapped" helper. This is meant to be a pure readability change, and both scopes are small, so the locals do not clash. The conditions, the try/catch and the return values stay exactly as they are. Existing round-trip tests should still pass unchanged. If there is no test yet, one should pin that compressing a brace-wrapped string and then decompressing it gives back the original text.